employForm declares several fields that appear to do nothing: formtype, ato, changetag1, wt, Ht and the string arrays ptm, st and jt. They clutter the form and come with a warning about unsized arrays that readers must weigh for nothing. The form should keep only the state it actually uses, and work exactly as it does now.

employForm is a partial class. Near the top it declares a run of module-level integers and three unbounded string arrays. The arrays have a doc comment warning that they stay Nothing until ReDim or assignment. As far as I can find, formtype, ato, changetag1, wt, Ht, ptm, st and jt are never read. The build will confirm this across every part of the partial class. I also need to check for any late-bound or CallByName use by name. I remove them outright. Giving the arrays bounds, as Letterhead now does for its Pay boxes, only makes sense for arrays that something actually indexes.

The warning about unsized arrays covers only ptm, st and jt, so it goes with them. The overflow summary above the integers stays, because it still applies to lastselected and rf. Hgt, topp, start, workdays1 and the VBFixedString fields stay as they are. There is no behaviour to pin down in a test. A clean compile and opening the form as usual are the checks.